In `MailPushController`, several branches of the same switch each show an OK popup, but the local holding it is named `popup5`, `popup4`, `popup3` and `popup2`. The numbered names suggest these are different popups, or that their order matters, when every branch fetches the same `OKPopup` in the same way. That makes the method harder to read and review. The branches should use one plain, consistent name. Nothing else should change: which text appears, when `result` becomes true, and how the popup is obtained and shown all stay exactly as they are.

Each of these case branches checks its flag (`flag`, `flag2`, `flag3`, `flag4`). If the flag is set, it sets `result` to true and asks `SystemCommonPopupManager.Instance.GetPopup<OKPopup>()` for a popup. When that is non-null, it calls `Show(null, ...)` with title text 29004 and a message id that differs per branch: 29847, 29848, 29850 and 29849. The only variation in naming is the local: `popup5`, `popup4`, `popup3`, `popup2`. It is unclear why the suffixes count down. They carry no meaning, since each one is declared, assigned and used only within its own block. I want to rename all of them to `popup`.

The rename is legal in C# because each declaration sits inside the braces of its `if (flagN)` block, not directly in the switch section. Their scopes never overlap, so reusing one name causes no conflict in the switch block's declaration space. The one thing I still need to check is the rest of the method. C# rejects a nested local that shares a name with a local or parameter in an enclosing scope, so if anything called `popup` is declared anywhere in the method at an outer level, this would fail to compile. A sibling scope would be fine.

The four branches differ only by the message id, so pulling them into a helper method is the obvious alternative. I'm keeping this to a rename so behaviour is clearly untouched and review stays trivial; a helper can come later as its own step. There is no logic change, so a clean compile is the main check. If there is coverage for this handler, a test should confirm that each case still sets `result` to true and shows the OK popup with title 29004 and that case's own message id, especially the 29850/29849 pair, which is out of numeric order.